The generated entity classes have been regenerated with new property and field names. The filter manager still uses the old Id name, so it no longer compiles. Loading a filter by ID and deleting a filter by ID should work again against the renamed entity.

LoadFilter loads every filter through LoadFilters and matches in memory on x.Id. DeleteFilter builds a RelationPredicateBucket on FilterFields.Id and calls DeleteEntitiesDirectly. In the regenerated FilterEntity the key property is ID, and the field constant in FilterFields changed the same way. Both references therefore break the build. The fix is a rename only. LoadFilter still returns null when nothing matches, and DeleteFilter still returns 0 for an unknown ID. I keep the in-memory search as it is and don't rework it, because this change is only about matching the new names.

The same kind of rename affects other managers too: environment (ID, EnvironmentType, IsDefaultEnvironment), mail folders (Folder, Parent) and feedbacks (AppSaleId, AppFeedbackId). The string "Caption" passed to QuickSortByField still needs a look, since the compiler won't catch it. A test should load a filter by a known ID, check that an unknown ID returns null, and check that DeleteFilter returns 0 for a missing ID.